The mic indicator shows "Speaking" when the voice detector on an unmuted mic reports that it hears no voice, which is the opposite of what it means. It should show Silence, and Speaking only when the detector reports voice, so users can trust the indicator.

UpdateVADMonState works by precedence. If every endpoint is muted, the state is Mute. Otherwise, if no detector is running, it is NotSupport. Otherwise the code picks Speaking when any running detector's VADStatus.Status equals CTVADMonLibrary.CTVADMonStatus.Mute, and Silence in every other case. Mute is the detector's "no voice" status, so the Speaking check is inverted: a quiet but unmuted mic lights up as Speaking. The fix is to make Incoming the status that triggers Speaking. The two earlier checks, all-muted and nothing-running, keep their place ahead of it. I also need to update the doc comment so it describes Speaking as coming from a detector that reports voice. Whether Unmute should also count as voice, as that wording implies, still needs a look at how the library reports it.

The test should pin down the reported case. It sets up an enabled mixer on endpoint "mic" and starts monitoring. The fake library then notifies a running detector with status Mute and a level of 0, probably meaning running, status and level. The test asserts VADMonState is Silence, then stops monitoring.